The routine that clears stored source IDs from walls is called E, with its entry point A. From the clean-IDs command and from the tests, nobody can tell what that call does. Give it a name that says it cleans source IDs, so callers read clearly and are easier to maintain.

Right now CleanIdsCommand builds its target list. That is either the selected walls, or every document wall for which SourceIdStore.HasSourceId holds. It then calls global::Licensing.E.A with the document, the targets and replace.Checked. It saves the returned Report, shows it in a ReportForm, and maps Committed to Succeeded or Cancelled. Behaviour is fine. The issue is only that E.A says nothing at the call site. I'll rename the class to SourceIdCleaner and the method to Clean. The parameter list and the Report return type stay as they are, so the command only needs its one call updated. Adding a well-named wrapper that forwards to E.A would leave the unclear name in place. A direct rename is cleaner.

Other callers have to follow. The WallsExchangeTests test calls E.A twice, once to clean and once for the refused case. Those calls need updating too. Anywhere else that calls E.A still needs a search. The existing test should keep pinning the same things after the rename. A clean commits and blanks the parameter. A hand-edited mark with replace set is refused, gives Committed false, and yields a single "DA" result.